The WPF converters in WelviDor.Converters no longer build against the core library. That library now lives under the WelnoVex namespace, and its time span type is ZenmerexTimeSpan. The converters still refer to Core.Data, Core.Models and VascoTimeSpan, so time-valued fields can't be validated, displayed or edited, and the enum description lookup for the operator type breaks too. I want these converters to use the current core types and keep working exactly as before: same parsing, same unit handling, same empty-value behaviour.

Right now the converter file picks its behaviour from the concrete PropertyModel type. The validator and the string converter both check `GetType() == typeof(PropertyModel<Core.Data.VascoTimeSpan>)`. The unit lookup uses an `is` check against the same generic type. The time-span branches parse the entered text with `ParseFromString(enteredText, out parsedValue, unit)`. Empty text becomes a time span wrapping `double.NaN`, the same empty marker the double branch uses. The multi-value converter builds a time span from `values[0]` read as seconds, and its ConvertBack parses using `fieldDef?.Unit` from the converter parameter. The single-value time converter accepts either a time span or anything that `double.Parse` can read. The last converter maps a description back to `Core.Models.TechnologyModel.OperatorType`.

The underlying problem is that the core library's namespace and the time span type were renamed, and this file still uses the old names. ViewModelBase is being moved to `WelnoVex.Models.ModelBase` and `WelnoVex.Models.PropertyModel` at the same time, so the converters have to match. If they don't, the project won't compile. And if some build managed to mix the two, the exact `typeof` comparisons would stop matching and time fields would quietly drop into the fallback branches.

I could add a using alias that maps the old VascoTimeSpan name onto the new type. That would keep the edit small, but the old name would stay alive in one file while the view models and the new control use the WelnoVex names directly. So I'll rename the type everywhere in the file and fully qualify it in the generic type checks, as the old code did with `Core.Data`. The unqualified ZenmerexTimeSpan uses mean the file's using directives probably need `WelnoVex.Data` in place of the old Core import, and I need to check that. The comment that says values are "converted in a VascoTimeSpan first" should name the new type as well.

The behaviour has to carry over exactly. The validator and converter type tests stay exact-type comparisons, so a subclass of the time-span model still won't match there, just as now. The validator's time branch still has an empty success block. I'm not changing that here; I'm only noting it. The NaN marker for empty input and the seconds convention in the multi-value Convert stay as they are. ConvertBack still takes its unit from the parameter and not from the stored `usedFieldDefinition`, and the existing comment says that on purpose. The `as` cast with the `double.Parse` fallback also has to keep its order, so that string and double inputs both still work.

Beyond this file, any other place that names the old Core namespace or VascoTimeSpan needs the same treatment. The field filter in the view model compares config type strings, and it is moving from "integer" and "VascoTimeSpan" to "int" and "ZenmerexTimeSpan". I should check that the model config really emits those strings. I also need to make sure `VsmFieldDefinition` resolves cleanly here, since the view model now qualifies it as `WelviDor.Config.VsmFieldDefinition`.

Tests should cover each path. A time-span property model has to reach the time-span branch in both the validator and the converter. Parsing text with a unit has to give the expected seconds, and empty text has to give a NaN-wrapped time span. The multi-value ConvertBack has to parse with the parameter's unit. The single-value converter has to accept both a time span and a numeric string. The operator-type description has to round-trip to the right enum value.